FriendPanelBase no longer builds against the current event manager and friend data APIs. It still uses the old subscription call, the old event-name and argument fields on the event object, and the old friend id field. The friend-photo refresh needs to compile and keep working, consistent with the other windows that are being brought onto the same API.

Right now Init subscribes to "OnRecv_FriendPhoto" through RUIEventMgr.instance.Subscribe. The event handler checks eventobj.m_Key, casts eventobj.m_strNameParam to FriendData, and compares Hive_id on the two FriendData objects. These names don't line up with the rest of the codebase. Other panels are being moved to AddReceiver for registration, m_szEventName for the event name, m_objArg for the payload, and m_HiveCode for the friend identifier. So this panel needs the same renames. It's a rename only, with no change in behavior. The handler still returns early when the object is inactive, still skips a null payload, still requires reference equality with the item's m_FriendData before comparing ids, and still calls OnDowndloadPhoto on a match.

I'm keeping the logic as it is. The id comparison after the reference check is redundant, but changing it isn't what this change is for. Subclasses such as FriendWithGameTabWin register their own receivers, so I should check that they use the new names too. It's probably also worth a look at whether the base Init and a subclass's Start end up registering "OnRecv_FriendPhoto" twice. A test should pin down two things: a photo event carrying the exact FriendData object refreshes that item, and an event for a different object or a null payload refreshes nothing.